In the singleton Instance getters of several MDI child forms, the creation branch configures the new form by reading the Instance property again. This works only because of statement order and needs comments to explain it. The getters should be straightforward and not depend on reentrancy.

Today the getter assigns a new HelpManualForm to _instance. It then sets MdiParent, sets Text to "ホーム取説Ⅱ " plus the version, and calls Show, each time through Instance rather than the field. Every one of those reads re-enters the getter. It avoids recursing forever only because _instance is already assigned and not disposed, and a comment exists just to warn about that ordering. The same pattern appears in 設定歯車設定, 設計各種, HomeManualForm2 and 設定取説, so I will fix them together.

The plain fix is to act on _instance directly in the creation branch. This removes the hidden reentrancy, and the ordering warning no longer applies, so it goes. The Load handler still reads Instance while Show runs. That read remains valid because _instance is set first, so that comment stays. Behavior should not change: the parent is assigned before Show, the title text stays the same, and Show runs only on creation. A test should confirm that one form is created per lifetime and that a new one appears after the old one is disposed.